Edits to rocket burn times made in the tuning panel don't affect rocket parts that already exist. A part keeps the value it read when it was set up. Designers need a changed fuse length to apply from the next round, without rebuilding the rocket, so they can tune quickly.

Right now `RocketPart.Init` reads `RocketBurningTimeByUpgrade[GameManager.gameData.Stage, UpgradeCount, Index]` once and stores the result in `BurningTime`. `StartBurning` then copies `BurningTime` into `LeftTime` and sets `IsBurning`. So once a part exists, later writes to the static table never reach it. The fix is to keep `UpgradeCount` and `Index` as fields in `Init` and do the table lookup inside `StartBurning`. Each launch then sees whatever the table holds at ignition, and a mid-flight edit does not change a fuse that is already burning. I could instead have the tuning panel push new values into every live `RocketPart`, but that needs a registry of parts, so reading the table when the fuse is lit is simpler.

One edge case is that `Stage` is now read at ignition, not at `Init`. If the stage changes between the two, the lookup uses the new stage, which probably matches what the player sees. Tests should check that editing the table after `Init` changes the burn duration on the next `StartBurning` call.